The routine that captures each textured widget twice (a silhouette pass and a pass with its normal blending) and hands the captures to PngWelder is hard to read and easy to break. The variable holding the "_base" path is named as if it were the alpha one and the other way round, and the three lists have numbered names that say nothing about what they hold. Anyone editing this is likely to pair the wrong files. Please make the names say what they hold. The files written, their contents and the order of operations must stay exactly the same.

The routine collects every Image, DistortionMesh and ParticleEmitter in the current location's render chain and keeps the ones whose Texture is not null. For each one it builds two paths of the form "NNN_Id_base.png" and "NNN_Id_alpha.png". It renders the widget with Alpha blending and the Silhuette shader, then renders it again with its original blending, and screenshots each pass. Afterwards it writes three index-aligned name files for PngWelder, runs the tool, and deletes the name files and the intermediate PNGs.

The logic is right, but the naming hides it. alphaFileName1 is assigned the "_base" path and baseFileName1 the "_alpha" path. list2 collects the base paths, list3 the alpha paths, and list4 the result paths. Following the values through shows that the silhouette capture goes to the "_alpha" file and the normal-blending capture goes to the "_base" file, which is what the comment promises. It also shows that list3 goes to alphaNames.txt and list2 to baseNames.txt, which is consistent. So there is no behaviour bug today. The risk is that the next person trusts the variable names, "fixes" the apparent mismatch in one place only, and silently pairs silhouettes with the wrong base images.

I'll rename rather than restructure. baseFileName and alphaFileName get the paths their names describe. The lists become baseFileNames, alphaFileNames and resultFileNames, and the filtered query becomes texturedNodes. After the rename, each SaveScreenShot call has to take the other variable so that the silhouette pass still writes the "_alpha" path and the original pass still writes the "_base" path. The two Add calls, the three ToFile calls and the two ForEach deletes also need to point at the renamed lists in the same pairing as before. The comment about same-index entries should name the new lists. I'm also dropping the (object) cast on num in the string.Format calls. The (string, object, object) overload boxes it anyway, so the formatted text does not change.

I considered going further, for example building a small record per widget that holds both paths, or deriving the result name more directly than str.Replace("_base", ""). That would change more lines than the confusion calls for and would make it harder to check that nothing moved. The two path variables stay declared before the loop as they are now. Only their names change.

A few details have to come through unchanged. The ordering of entries in the three lists must stay index-aligned, because PngWelder pairs them line by line. The "null" fallback for a missing widget Id stays. The check for Tools\PngWelder.exe still runs after capture and before the name files are written. num still increments once per widget. The deletes still remove both the alpha and the base intermediates. Nothing outside this method should depend on these local names, though it's probably worth a quick search to confirm that nothing else refers to them.

Capturing real screenshots is impractical in a unit test, so the most useful check is to run the tool on a fixed scene and confirm the outputs. alphaNames.txt should list only "_alpha" paths. baseNames.txt should list only "_base" paths. resultNames.txt should list the base names with "_base" stripped, and the line counts of all three should match. The "_alpha" images on disk should be the silhouettes, and the final welded PNGs should be the same as before the rename.